After a game over, replaying a level starts the player with the health left over from the failed attempt, because health never resets during a run. Restarting should bring the player back to full health so that each new attempt starts fair.

In HealthDecreaseOnTouch, currentHealth is static and starts at 100, so every instance shares it and it survives scene loads. When health runs out, the coroutine activates WhiteFade, waits 5 seconds and loads gameOverSceneName. Nothing ever puts the value back. A player who goes from the game-over scene into the level again keeps whatever health the failed run ended with, probably zero or below, so the game may end again almost at once. I want to keep the static field, because carrying health between scenes within one run is the point. The smallest fix is to set currentHealth back to 100 right before loading the game-over scene. That way the next level load starts full.

HealthIncreaseOnTouch has the same problem with its own static counter. There I plan to have Start zero the counter when it has already reached maxHealth. Its doc comment and the comment on currentHealth here should say when each value resets. A test should check that health is back to 100 after a game over and a level reload. It should also check that health still carries across normal scene changes.